The cash drawer handler in eldaVex.Dev cannot open the drawer by itself. Callers such as the cash-box dialogs need it to send the standard drawer kick to the drawer, whether the drawer is on a serial port, a parallel port, or a printer driver. Without that, the till cannot pop the drawer after a sale.

The class keeps a communication type in m_commType and already has m_serialControl for the serial case. It has a Close method, but nothing that actually sends the kick pulse. The POS code is being changed to call eldaVex.Dev.BoxHandler.OpenBox, so this class needs a write path. I'll add a WriteData method that sends ESC p 0 25 250 (0x1B 0x70 0x00 0x19 0xFA), which is the same default that GetCode in the Print namespace uses. For 串口 it writes through m_serialControl. For 并口 it opens LPTControl on LPT1, writes, and closes right away so the port isn't held. For 驱动 it sends the bytes as a raw job through RawPrinterHelper.SendDataToPrinter to the printer resolved from SysCfg.m_strPrinterPort. That needs no import, since RawPrinterHelper is called by its full name, ZalneNex.Print.RawPrinterHelper. Any other type returns false.

I'm not honouring the custom drawer code here, and the parallel port is fixed to LPT1. The Print-side handler covers those cases, so it is worth checking which path callers actually end up on. A test should check the exact five bytes for each comm type, and check that the LPT handle gets closed even when the write fails.